On the small calculator screen, the on-screen keypad is the plain number pad. It has no operator, bracket or space keys, so a touch user cannot type an expression like "(1 1/2+3)*2-1". The calculator keypad should offer every key the calculator parser accepts.

Right now VirtualKeyboardVm only tells the view apart by IsNumeric. That property is true for both NumericOnly and SmallCalculator, so both kinds get the same number pad. The view has nothing it can bind to that says "calculator", so it cannot show the extra keys: operators, brackets, and the Space used in mixed fractions. I'm adding a separate IsCalculator flag, true only for SmallCalculator, and leaving IsNumeric as it is. The number pad stays shared, and the calculator keys become an addition the view shows when IsCalculator is true. This is less work than a second keypad, and NumericOnly fields stay unchanged. IsCalculator depends on VirtualKeyboardType, so it needs a NotifyPropertyChangedFor next to the one for IsNumeric. Without it, switching the keyboard type would leave the extra keys stuck visible or stuck hidden.

The keyboard view XAML still needs the new keys added and bound to this flag. The test should render CalculatorView headlessly and tap the visible buttons. The sequence "(", "1", "Space", "1", "/", "2", "+", "3", ")", "*", "2", "-", "1" then OK should leave one history entry: "(1 1/2+3)*2-1 = 8.0".